The scene table only knows the full game scenes and a few test fixtures. Many standalone components cannot be opened as their own scene to check them in isolation: the billboard, torch and tube lights, the door switch deactivator, and a group of simple ones such as the camera auto-rotator, marker rotator, panel slider, string loader, orientation changer, state manager and tile objects. Each of these should get a scene entry under its own name that builds the minimal objects it needs, so it can be loaded and exercised on its own.

The table maps scene names to builder actions. A few entries exist for isolated fixtures such as "GUISpriteGO", "OnCharTriggerDialog" and "SpriteTextureLoader". The static constructor fills in the real game scenes, mostly through Sizes. The file already has helpers I can lean on: Obj makes a named, optionally tagged object, Sounds<T> puts a sound table on the "SoundList" object, and Add and Camera are used elsewhere. Components like Billboard, Torch, Tube and DoorSwitchDeactivator have no entry. They depend on neighbours, so dropping them on an empty object probably fails or does nothing.

For the components with dependencies I write inline entries. Billboard gets its cameraToLook from the camera that Camera() makes. Torch and Tube need a Light, so I add a small Lamp helper that creates an object with a Light, and I reuse it for both. Tube probably plays game sounds, so its entry also sets up SoundListGame first. DoorSwitchDeactivator gets a trigger BoxCollider, a MeshRenderer and a switchHub pointing at a fresh DoorSwitchHub. I should confirm against those classes that these are the only fields and components they read.

The rest need only their own GameObject. Writing nine nearly identical lambdas would be noise, so I loop over their types in the static constructor and register each under its type name. Inside the loop I copy the loop variable into a local before the closure captures it, so that each lambda keeps its own type under every compiler version. These go in after the Sizes calls and write into _table by indexer, so a clash with an existing key would overwrite it rather than throw. A test should load each new name and check that the expected component and its links are present.